Once an asset has been sold through the Immobilisations screens, the editions that follow no longer show its original value. The sale cuts the acquisition's value, so the sold lot is missing from the asset table and the allowance edition. The original value should stay on the acquisition, with the sale recorded separately. The end-to-end disposal test should then confirm that both editions still show it.

Today CessionParEcransTests walks an asset through reference, acquisition, the 2026 allowance, disposal on 31/12 and its integration. It stops at the accounting totals on 2835500000, 6513000000 and 7513000000. When a disposal is validated, the acquisition's VOAcquisition drops by the part sold. That is why the lot's value is lost to anything printed afterwards. I am moving to a model where VOAcquisition stays at its original 12000 and the sold value lives only in Cession. Screens that need the remaining value, such as the Cessions list and Saisie Amortissements, subtract the summed VOCession. This keeps the history intact, so I prefer it to trying to rebuild the original value from Cession inside every edition.

The test should pin down what the editions show after a full disposal. In FrmEdImmobilisation, the row for Ref should carry 12000 under Augmentations and 12000 under Diminutions, leaving ValeurFin at 0. In EtatAmortissment, VOAcquisition for Ref should still read 12000. I pick the row by Reference, so other rows do not matter. I also update the class summary to say the test now covers the editions that follow.